When a medicine is discontinued, the code updates two status tables in separate try blocks. Both blocks hold their SQL in a local variable with the same name, UpdateschedulesList. That name describes neither statement, so it is easy to confuse the two updates when reading or debugging. Each query variable should be named after the table it updates.

Right now, discontinuing a medicine runs two separate updates. Each one sets MedicineStatusname to 'Discontinued' and StatusID to 3. The first targets Schedulemedicinedata and matches on MyMedicineId. The second targets addmedicineschedule and matches on ScheduleId. Each sits in its own try block, and both store the SQL in a local called UpdateschedulesList. That compiles, because each variable lives only inside its own block. But the name suggests a list of schedules, and the two statements can't be told apart by name. The existing comment already points out that this table is matched differently from the others, which is exactly why a clear name per statement matters.

I'll rename the first to UpdateSchedulemedicinedata and the second to UpdateSchedule, and update each Execute call to use the new name. The SQL text, the concatenation, and the exception handling stay the same. This is purely a readability change and should not change behavior. A test, if any, only needs to confirm that both tables still end up with StatusID 3 and the Discontinued status name for the given scheduleId.